The transmission view model marks its idle state with a bare 0 in several places: the initial value, the IsActive check, the start guard and the reset after permissions are denied. This is hard to read and easy to get wrong. The idle state should use a clear shared name, and behaviour must not change.

Today `state` starts at 0, `IsActive` means "state is not 0", and `StartAsync` uses `Interlocked.CompareExchange` to move from 0 to 1. If permissions are not granted, or if the state is no longer 1 after the await, it writes 0 back. The doc comment says 0 is idle, but the code itself never says so. I will replace each idle 0 with `TransmissionState.Inactive`. Because it is used as a ref int with `Interlocked`, it has to be an int constant. I still need to confirm it exists with the value 0 so the behaviour stays the same.

The literal 1 for running, and 2 for stopping in the doc comment, are used elsewhere and I am not changing them here. They are probably worth a later look. Tests should pin down that `IsActive` is false on a new instance, that denied permissions leave the instance inactive, and that a second `StartAsync` is ignored while the first is still running.